Tapping a store's online-shop link crashes or fails when the retail location's website value is not a well-formed absolute URL, for example missing a scheme or containing stray text. Tapping should open the site whenever a usable address can be made from it, and otherwise do nothing rather than fail.

Right now the tap handler fires off the click registration through _data.RegisterOnlineStoreClickAsync and then calls Launcher.OpenAsync(new Uri(_location.Website)) directly. The Uri constructor throws on relative or malformed strings, and it also throws on a null website. Website values are stored data, so entries like a bare domain without "http" probably exist. Any of them makes the handler throw instead of opening the browser. Wrapping the call in try/catch would hide the crash but would still refuse fixable addresses.

So I'll normalize the string first with StringUtils.GetValidUrlFromString, which lives in CalleVo.DataAccessLayer.Infrastructure and needs a using directive. If it returns null I skip Launcher.OpenAsync. The click is still registered either way. That seems acceptable, though worth a look. I should check that the helper handles null, empty and schemeless input and returns an absolute URL that Uri accepts. Tests should cover those cases on the helper: a full URL passes through, a bare domain gets a scheme, garbage returns null.